In the tree view indentation converter, the per-level indent amount sits in a local variable called `num`. That name says nothing about what the value means, so readers have to work it out. Give it a descriptive name. Behaviour must stay exactly the same.

The converter takes a TreeViewItem and starts with a default step of 15.0. If a parameter is supplied, it casts that parameter to double and uses it as the step instead. It then multiplies the result of GetDepth(item) by the step and passes the product to WrapIndentation. The existing comments already explain the casting caveat and give a worked example. Even so, the variable holding the step is called `num`, which hides its purpose. I'm renaming it to `indentStep` so the multiplication reads as depth times step.

This is a pure rename inside one method, so nothing outside it depends on the name. Values, the cast, the default and the non-TreeViewItem fallback of 0.0 all stay as they are. The known problem where a string parameter throws InvalidCastException is also left alone. Existing tests, if any cover this converter, should keep passing without changes. A test worth having would check that depth 2 with no parameter gives 30.